The league leaderboard code that reads a player's costume from the profile loops over a hard-coded 5, so it silently goes wrong if the number of costume parts ever changes. The variable holding the current player's row, plNum, is also hard to read. The costume loop should follow the costume part definition, and the row variable should have a clear name, with no change in what the leaderboard shows.

When the leaderboard is rebuilt, each entry's Profile.AvatarUrl is parsed as a JSON map from costume part name to preset. The parser walks j from 0 while j < 5, casts j to CostumePart, and looks up that name. The literal 5 is tied to the enum only by a comment saying parts 0 to 4 are read. If a part is added or removed, avatars are read wrongly with no error. CostumePart already has a Count member, so I bound the loop with (int)CostumePart.Count and don't add a separate constant that could drift just the same. I still need to confirm that Count comes right after the real parts and that its value is 5 today. If it isn't, this changes which keys are read, and the "0 to 4" comment would then be wrong.

The second part is a rename. plNum holds the loop index of the entry flagged yourId, and the scroll target lastPos is computed from it. I'm renaming it playerRowIndex in all three places. The arithmetic stays the same: it starts at 0, is set to i for the player's row, and is used in the same Clamp01 expression. A useful test checks that a profile with every part set produces that exact costume, and that the scroll position for a known player row is unchanged.